The edit form that lists the last changes no longer builds against the current forms library. Its calls to the GUI manager's plain-text viewer, to the list view's expand-all, to time formatting for tick values, and to the designer's component container no longer resolve. The form should compile again and keep working as before: pasted info opens in the text viewer, all holders expand, and tick values show a readable time.

The form reaches E2KGUIManager through `this.` when it shows copied infos in the plain-text viewer. That only works if the manager is an instance member, and it now appears to be a type used statically, as other code does with E2KGUIManager.DebugLog. So I drop the `this.` qualifier. In InitializeComponent, a bare `new Container()` is probably ambiguous with another Container type brought in by one of the usings. I qualify it as System.ComponentModel.Container, as the text box does, and leave the using list alone so nothing else in the form loses a type.

Two calls need their current signatures. PELMETRAExpandAllItems appears to take arguments now, and I pass true and 1000. I still need to check what each parameter means, so that every holder still shows its details at once after the bulk add. The TimeFormatted extension on TimeSpan should go through PELMETRAFormatHelpers.TimeFormatted with a flag of true. I must confirm that this flag gives the same text as before, so a long value still shows as a time followed by ", " and the raw ticks. A test should check that line for a known tick count, and that expand-all still opens every item.